The TX editing grids in the editor window misbehave in several ways. If I right-click one row, dismiss the menu and right-click another row, Delete removes the first row, not the one I clicked. That happens in both the TX table and the TX frames grid. Deleting a TX frame leaves TX table rows holding stale frame references, so they silently point at a different frame. The hex-key filter in the requests grid can throw when no cell is current. Pointer hit-testing can also fail on rows that have no container. Right-click Delete should act on the clicked row, and table rows should keep their frame after a frame is deleted.

Right now the context-menu handlers for DgTXTable and DgTXFrames set CopiedTX and CopiedTXFrame only when those fields are null. The comments say so: the stored row is replaced only after a delete clears it. If the user opens the menu and dismisses it without clicking, the field keeps the first row. Later right-clicks on other rows then attach SupprimerLigne or SupprimerLigneTXFrame, and those delete the stale object. The fix is to assign the row under the pointer every time the menu opens. Nothing else reads the null state as a signal, as far as I can tell, but I should check the delete handlers. If they null the field afterwards, that is harmless.

The frame-delete path has a data problem. GalvozaTxTable.IDTx is a position into ListeTxFrames. After a frame is removed, ListeIDTx and cbIdTx are rebuilt from the new positions, but table rows keep their old number. A row that pointed past the removed frame now refers to the next frame along. I need to record the index before the Remove call and then walk ListeTxTable, decrementing every IDTx that is strictly greater than that index. The other option is to store a frame ID instead of a position, but that changes the model and serialization. Rows whose IDTx equals the removed index still point at a deleted frame and end up showing whatever frame moves into that slot. I am not fixing that case here. It probably deserves its own decision, such as clearing those rows or blocking the delete. The check must be strictly greater, not greater-or-equal, so rows pointing at the removed frame are untouched.

GetCurrentRowIndex calls GetRowItem for each item. With virtualization, rows that are off-screen or not yet generated likely have no container, so the return value can be null and GetMouseTargetRow would dereference it. I want to skip null rows rather than stop the scan, because a later realized row may still be under the pointer. The result stays -1 when nothing matches, and the callers already return early on rowIndex < 0.

In the requests key filter, DgRequests.CurrentCell.Column is null when no cell is selected. The Header.ToString() call then throws during a key press. If the column is null I let the key through unfiltered, which seems reasonable since no cell is being edited. The header-name match on "ID" stays as it is.

Tests should cover several cases. Right-click row A, dismiss, right-click row B, delete: B goes. Delete the frame at index k: table rows with IDTx above k drop by one and still resolve to the same frame object, and rows below k are unchanged. GetCurrentRowIndex over a grid with unrealized rows should not throw. A key press with no current cell should not throw either.